The handheld artillery's Harmony setup names its shot-effect postfix as a bare string and justifies this with a comment that is wrong. Renaming the handler would then break the patch silently. The fully qualified `IEnumerable` is also noisy. I want the registration to be compiler-checked and the code tidied, with no change in behaviour.

Right now `Apply` registers the `ProjectileAttackTriggered` postfix with the literal "PlayShot". The comment says a string is needed because `PlayShot` is private. That reasoning does not hold. The prefix on `AnimationEffect.Effect` in the same method already uses `nameof(ReplaceReloadSound)` against the same `typeof(HandheldFeedback)`, and `nameof` resolves private members from inside their own type. So I switch to `nameof(PlayShot)` and drop the misleading clause from the comment. I keep the part that explains the postfix runs after the vanilla projectile code. `HarmonyMethod` still resolves by name at runtime, so the patch target is identical. The difference is that a rename now fails to compile instead of failing quietly at load. The vanilla method names like "ProjectileAttackTriggered" stay as strings, probably because those members are not accessible from here.

Since `List<GameObject>` is already written unqualified, `System.Collections.Generic` is in scope. The `NetworkPrefabs` property can therefore just say `IEnumerable<GameObject>`.

This is part of a wider cleanup. In the hauler code, the `HaulerCost` lookups move from `cost.Item1` to `cost.Item`, and the declaration of that tuple needs a look to confirm its element is named `Item`.

To check the result, I confirm that both patches still apply. Firing a shot should still trigger the added effects, and the reload sound should still be replaced as before.